The import code carries redundant explicit casts that make it noisy and harder to read. Examples are casting `currentRain` to `RegenreiheDO` before calling `PrepareAddDatensatz` or `AddDatensatz`, and casting objects to `EvdaniaObjektDO` just to set or read `Name`. Remove these casts so the code reads plainly, with no change in runtime behaviour and nothing else touched.

In this parser, the rain-series handling calls `PrepareAddDatensatz` and `AddDatensatz` through an explicit `(RegenreiheDO)` cast on `currentRain`. The curve and control paths assign `Name` on `sp` and `ky` through an `(EvdaniaObjektDO)` cast. The code already uses `currentRain.Niederschlag` and `currentRain.Name` without casting, and `ky` comes from `CreateEntity<KurveDO>()`. That suggests the static types already expose these members, which would make the casts no-ops that only add clutter. I still need to confirm that none of them is there to pick a hidden member. If `KurveDO` or the type of `sp` declared its own `Name` with `new`, the `EvdaniaObjektDO` cast would select the base property, and dropping it would change which setter runs. The same check applies to `AddDatensatz` overloads on `currentRain`'s declared type.

The change is purely mechanical. I remove the casts and call the members directly. I am not adding helpers or changing types. The same kind of cleanup probably applies elsewhere in the project, for example a `KanteRef` name cast and a `(double?)` cast on `GetAuslKennziffer`. For that last one, the nearby comment says the cast selects a particular `WriteValueWithTag` overload, so I must check that overload resolution doesn't change. Tests should pin that imported rain data, curve names and `CONTROL` curve names come out identical, including the inch-to-centimetre scaling by 2.54.